In this PDF section, the header and row heights for the five stacked summary tables (total, the two component tables for performance and protection, protected value, reference date) are held as shared static state on DatiTabella. Every table re-sets them just in case, and the vertical spacing sum reads them back statically. Any other code that touches those statics can move this section's layout, and can also be affected by it. I want each table here to carry its own heights. The layout and the spacing between tables must stay the same as they are today.

Right now each of the five tables in this section is built the same way. I create a DatiTabella, point it at a DataTable from dts175, set Y from doc.getLastPos() plus the running space, and then call the static DatiTabella.setHeaderDim and DatiTabella.SetRowDim with headerdim. After drawing the table through tabelle.getTabella, I add DatiTabella.GetRowDim() times getNumRow() to space. The existing comment admits the heights are static and that they get re-set before every table so leftover values do not shift things. That is a defensive workaround for a process-wide shared setting.

The real problem is that the statics are ambient. Any other section, or anything running in parallel, that calls setHeaderDim or SetRowDim changes what this section draws and what it adds to space. The reverse is also true: this section leaves headerdim behind for whoever reads the statics next. Re-setting before every table only narrows the window. It does not remove the coupling.

The fix is to make the header and row dimensions instance members on DatiTabella. Here I call datitab.setHeaderDim, datitab.SetRowDim, and datitab.GetRowDim on each table object. Each table then owns its heights, and the spacing sum reads the height of the very table just inserted, so the two can never disagree. I keep the per-table calls instead of hoisting a single setter: each table is a separate object, and it needs its own values. The old comment goes, and I replace it with one stating that heights are set per table before drawing.

This section depends on more than the calls here, because DatiTabella itself changes shape. The fields and the accessors for header and row dimension become non-static. tabelle.getTabella, which probably reads those values while building the table, has to read them from the instance it is given. Every other caller across the project that uses the static forms has to be moved to instances too, otherwise it will not compile. That is useful, since the compiler will list every place that relied on the shared state. I still need to check what defaults a fresh DatiTabella gets. A caller that never set the heights and silently inherited a previous static value will now get the instance default instead, and its layout could change. Those callers need a look.

For edge cases, the order of calls matters. The heights must be set before getTabella draws, and they are. getNumRow is read after insertion, as it is today. Fonts, alignment, cell space, line mode, and setIsRet on the two component tables all stay as they are. Since headerdim is the same for all five tables, the vertical positions should come out the same as before as long as nothing external had been mutating the statics.

A test should build this section twice in a row, with another DatiTabella configured with different heights in between. It should confirm that the Y positions of all five tables, and the final accumulated space, are identical both times and equal to headerdim times the row counts. It should also confirm that the foreign table keeps its own heights after this section runs.